Callers need to know whether a firmware update can be applied to an instrument before starting it. Today they only learn this when the start attempt throws. Callers that hold the instrument's HIID as raw bytes also need a simple way to look the instrument up. The fitting-changed notification method should follow the project's event-raising naming.

Right now the model can only look up an instrument by the string form of its HIID, through InstrumentWithHIID(string), which matches against HIIDAsString. Firmware-update code works with byte[] HIIDs, and the manager already converts them to text itself. The firmware manager also gains a CanApplyFirmwareUpdate check that takes an IHearingInstrument, so callers holding bytes need a direct lookup. I'm adding a byte[] overload to both the model and its interface. It returns null for a null array and otherwise Base64-encodes the bytes and delegates to the string version. That assumes HIIDAsString is the Base64 form, which I still need to confirm against how the manager's ToText encodes. Returning null for a null HIID fits well, because CanApplyFirmwareUpdate treats a null instrument as not connected.

I'm also renaming RaiseFittingChanged to RaiseFittingChangedEvent. The interface and every caller have to be updated, and they still need a look. Tests should cover three cases: a null array gives null, matching bytes find the right instrument, and unknown bytes give null.